The PORTBASE order header exposes its child collections Positionen, Auftragstatus and Rueckmeldung as untyped sets. Every caller has to cast each item and has to guard against foreign objects, and nothing at compile time stops code from putting the wrong type into a set. The same problem exists across the other business objects: APCS orders and positions, ZAPP overview, customs positions and the multilingual master data. I want these collections to carry their element type through the standard .NET set abstraction. The NHibernate mappings should keep behaving exactly as they do now, so that lazy loading, subselect fetching, ordering and cascades stay the same.

Today the PORTBASE header keeps three private fields, positionen, auftragstatus and rueckmeldung. All three are typed as the non-generic Iesi.Collections ISet. Each one is exposed through a virtual property mapped with a Set attribute that is lazy, inverse, cascade-delete and subselect-fetched, and each OneToMany already names its element class. So the element type is known at the mapping level. Only the C# type throws that information away, which forces callers into object enumeration and casts.

My fix is to switch the import to System.Collections.Generic and type each field and property as ISet<T>, using the class the OneToMany attribute already names: PORTBASEAuftragposition, PORTBASEAuftragstatus and PORTBASERueckmeldung. Iesi.Collections.Generic offers another generic ISet, and one sibling file still imports that namespace. I prefer the BCL interface because it needs no extra dependency, and HashSet<T> is available for local creation, which is what the customs position switches to. This probably depends on an NHibernate version that maps ISet<T> to its generic persistent set. That is worth confirming before I touch the attributes. The mapping attributes themselves stay exactly as they are. The property getters and setters are only partly visible to me, so I need to check that their bodies compile against the new type. I also need to check that nothing assigns an Iesi HashedSet to them.

The change ripples outward. Every consumer that iterates these properties with object or casts, or that calls non-generic Add or Contains, needs a look. So does any place that builds a set for these properties. The sibling business objects get the same treatment, and in the two multilingual classes the comments that justified skipping non-matching items no longer apply. A test should load a PORTBASE header with children through NHibernate and assert three things: the sets come back typed, the configured ordering holds, and deleting the header still cascades to positions, status rows and Rueckmeldung rows.